When a ground-prop message arrives with several traps, every trap is created once per entry in the list, so a lane ends up with duplicated trap objects. The order in which angry sheep's bubbles are handled is also random between runs, and the guide mask gets a wrong vertical position when the camera distance is adjusted. Each trap should appear exactly once, bubble order should be stable, and the mask should stay in place.

In the ground-prop handler, the loop over msg.groundProps logs each trap, but it also calls PropObjectManager.GetInstance().creatPropFromGroundProp with the whole msg.groundProps list on every pass. With five traps, every trap is built five times. Because that call already takes the full list, the fix is to keep the per-item log inside the loop and make one call after it, not to change the call to pass a single element. The battle test should check that after the trap-handling log there are exactly five "SetDownPropBDC id =" entries, one per trap, and that the existing lane checks still pass.

The comparator that sorts angrySheep asks left.BUBBLE_priority(left.bubble_type, right.bubble_type) and then right.BUBBLE_priority with the same arguments, so the two checks probably answer the same question. Any tie falls through to UnityEngine.Random.Range(-1, 2). A comparator that can return different results for the same pair is inconsistent, and List.Sort may then give an order that changes from run to run or even throw. I will decide the result from the priority checks, calling each check from its own side with its own type first, and return 0 on a tie. I should still confirm what BUBBLE_priority means so the direction comes out right. Separately, the mask's new localPosition copies z into the y slot. The intent is to keep x and y and only set z to -(936f + dis).